When entering a patient's details, typing an age that isn't a number, or one too large to fit, makes the form throw an exception instead of giving feedback. It should show the same "请填写年龄" failure prompt that empty age text already gets, and stay on the form.

Right now the submit handler in EnterInfoChildView checks only string.IsNullOrEmpty(inputAge.text) before it calls int.Parse on that text twice. Once for age, and once to work out ageType through InquiryHelper.GetAgeTypeByNum. The existing comment already says it: int.Parse throws on text that is not numeric or that overflows. Any such input therefore crashes the handler rather than showing the fail dialog. The simplest fix is to put an int.TryParse check into the same condition that tests for empty text. Then all bad input shares the one message and the early return.

I keep the int.Parse calls that follow. After the guard they can no longer throw, and I update the comment to match. Another way would be to parse once into a local variable and reuse it, which would be cleaner. Whether the input field limits characters still needs checking. Tests should cover empty text, letters, an overflowing number and a valid number.